When a progressor source is created from a progress dialog, the dialog's message and maximum are copied onto the new Progressor. The message should be in place before any update that the maximum may cause, so the first progress the user sees is consistent.

Both constructors build a Progressor from progDlg. When the dialog is non-null, they copy Max first and Message second. The second constructor also wires CancelRequested to cancel the token source. The Max setter on Progressor probably does more than store a value. It likely pushes an update to the dialog or listeners. If so, that update fires while Message is still unset, and the dialog can briefly show an empty or stale message next to the new range.

The smallest fix is to assign Message before Max in both constructors and leave everything else alone. I could instead change what the Max setter does, but that would affect every caller, not just these two initialisation paths. A null progDlg still skips both assignments. The cancel wiring stays after the copy. Progressor's setters still need a look to confirm which one triggers notifications. A test should check that when the first change notification after construction is observed, Message already holds progDlg.Message.